Issue 12: choosing FO Chain from a watch row already opens the chain window on the row's F&O contract and expiry, with no "choose a date" warning. The grid, though, stays empty, so the user still has no option chain to look at. The grid should fill with the order server's option chain for that symbol and expiry: one row per strike, with its call and put contracts.

The existing test FOChainOpensOnTheRowsContractAndExpiry only checks that no message boxes appear and that cmbExchange, cmbInstType, cmbSymbol and cmbDate hold NSEFO, FUTIDX, NIFTY and 31DEC26. It never looks at fgcFOChain, so a chain window that opens with the right selection but no data still passes. I extend the test to read every data row of the grid, skipping header row 0. Columns are looked up by name ("strike", "RIC", "RIC1") through ColumnCollection.IndexOf rather than by fixed position, so a reordering of columns does not break it. The expected rows are 22000 and 22100, each with a call and put RIC carrying the NSEFO "3." prefix. Comparing the whole sequence also catches extra or missing strikes.

The data has to come from the order server. In the order test fixture, OmsServer.Store now also takes a config directory under the base directory, so the store can probably read the symbol list to answer chain requests. That config folder and its NIFTY 31DEC26 strikes still need checking, along with the chain request handling on both sides.